The three static helpers that run a SqlCommand against a connection string (for a DataSet, a non-query and a scalar) each repeat the same steps: create a connection, attach it to the command, run, then clear the parameters and detach the connection. The copies have already drifted: the DataSet path does not open the connection itself while the others do. I want one shared way of running a command, so every helper behaves the same, the command is always left reusable, and a later fix to the cleanup is made in one place.

Today ExecuteNonQuery and ExecuteScalar each build a SqlConnection in a using block, call Open, set cmd.Connection, run, and in a finally clear cmd.Parameters and set cmd.Connection to null. ExecuteDataset does the same cleanup but never calls Open. It relies on SqlDataAdapter.Fill to open and close the connection itself. The logic is copied three times and already differs in one step.

I will move the connection handling into one private generic helper that takes the connection string, the command and a Func<SqlCommand, T>. It keeps the shape of the current scalar method: open, attach, run the delegate inside try, clean up in finally. Each public method then passes only what differs: ExecuteNonQuery, ExecuteScalar, or filling a new DataSet through an adapter. I use a generic delegate rather than an enum switch or a shared base routine because the DataSet case needs a different body, and a delegate keeps all three bodies short without the helper knowing about adapters. Func needs the System namespace, so I still need to check the file's using directives.

One edge case changes. The DataSet path now opens the connection before Fill. Fill leaves an already-open connection open, and the using block disposes it, so that part is fine. But a failed Open now throws before the try, so parameters are not cleared on that path. That is already how the other two methods behave. Tests should check that after each of the three calls cmd.Parameters is empty and cmd.Connection is null, that the same command can run twice in a row, and that ExecuteDataset still returns the filled tables.